Drawing helpers in GL_Helper appear to change the list of screen points the caller passes in. If the same list is drawn twice, for example as lines and then as a polygon, the second draw treats already-converted values as screen coordinates and lands in the wrong place. Callers should be able to reuse their point lists freely: a draw call must leave the caller's points untouched, so repeated draws of one list give identical results.

The existing test draws a two-point list with GL_Helper.DrawLines and expects GL vertices (0.5, 0.5, 0) and (1, 1, 0) from screen points (540, 960) and (1080, 1920). It then draws a GL-space square with PointMode.GLPoint. Nothing ever reuses the screen-space list after a draw, so in-place conversion would go unnoticed. I suspect the screen-to-GL conversion writes its results back into the caller's list. If so, a second call with the same list converts normalized values again and shrinks them toward the origin.

The fix is to convert into a fresh working list inside the helper and leave the input alone. That way the conversion stays in one place, and DrawLines, DrawPolygon and any other entry points that share the conversion path benefit alike. I need to check each helper that takes screen points, because the same write-back may exist in more than one of them. The GLPoint path passes points through unchanged, so it should not be affected.

For the test, I draw the same list again with DrawPolygon using the default point mode, right after DrawLines. This inserts a TRIANGLES batch and a LINES batch, giving the mode sequence LINES, TRIANGLES, LINES, TRIANGLES, LINES. The assertion that pins the behaviour is that the first two vertices of the polygon's outline batch, batches[2], equal the DrawLines vertices in batches[0]. The square assertions move to indices 3 and 4, and the green outline colour check moves to batches[4].